The EF Core mappings for the Radix tables write the width of ID-like Char columns as a bare number in many places. The keys, BenGrpID, RegEinstID, CreateUser and UpdateUser each say 14, and the company id is 3 in other configurations. Nothing ties these numbers to the shared Radix definition of those widths. A reader cannot tell that they mean the same thing, and the mappings can silently drift apart if one of them is edited. The ID-width mappings should take their lengths from the shared Radix definitions, so that every configuration states the same width in the same way.

In this configuration, the user table's key is mapped to the BenID column as Char with max length 14 and filled by RadixNewIdValueGenerator. BenGrpID, CreateUser, UpdateUser and RegEinstID are also Char columns of length 14, each written as its own literal. The comment above the key already says these columns "share this width". The code does not express that link, though. Each 14 is an independent number that happens to agree with the others.

The same pattern repeats in the sibling configurations: text folder rights, text documents and jobs. They have 14 for their keys and user references and 3 for FirmaID. The Radix EF Core layer, JalraRo.Radix.BL.EntityFrameworkCore, has shared constants for these widths, SysEntityConstants.MaxLenId and SysEntityConstants.MaxLenFirmaId. I want every ID-width mapping to reference those constants so there is one source for the value. This file needs the using for that namespace. RadixNewIdValueGenerator probably already resolves from the existing usings, but the constants need the added import.

Alternatives exist. I could declare a private const in each configuration, or a helper extension such as a HasRadixId() method. A local const would still leave each file with its own copy. An extension method would mean a bigger rewrite of every fluent chain and would hide the column type. Referencing the existing shared constant keeps each line's shape unchanged: the column type, column name and value generator stay as they are, and only the length argument changes.

The only thing I replace is the length on columns that really are Radix IDs. Kode (20), Bezeichnung (100), KodeAlias (25), the 4000-wide Varchar2 columns and the 28-character check-number columns are not IDs, so they keep their literals. I also check that MaxLenId is 14. If it were anything else, this would change the model and potentially the generated schema or validation. This file has no FirmaID mapping, so only MaxLenId is used here. The other configurations use MaxLenFirmaId for their 3-wide FirmaID. Other configurations not yet converted still need a look so the convention ends up uniform.

For a test, I would build the model and assert that each ID property keeps a max length equal to SysEntityConstants.MaxLenId, and that the stored value is 14. The assertions should also confirm that the column type is still Char, the key is still mapped to BenID, and the RadixNewIdValueGenerator is still attached. That pins down that the refactor leaves the mapping unchanged.